The dialog code in MainWindow passes its two footer buttons around as an unnamed pair and reaches them as Item1 and Item2. This happens in the search, account-deletion, password-change, password-reset and update dialogs. Each call site makes you remember which slot is the primary action and which is the close or cancel button. That is easy to get wrong when setting labels, enabling and disabling buttons, or wiring clicks. I want every dialog to refer to these buttons by their role, with no change in behaviour, so the code reads correctly and a mix-up stands out.

Right now the dialog state holders keep their footer buttons as an unnamed `(Button, Button)` tuple, in fields called `actions` or `buttons`. Code reaches them positionally. In the search dialog, `buttons.Item1` is toggled off while a request runs. It comes back on when `Active()` holds and `version == requestVersion`, and the same block sets previous to `page > 1` and next to `more && page < 10`; the reset path that cancels `request` and `suggest` also turns it back on. In the account-deletion dialog, `actions.Item1` gets the countdown or "删除账号" label and is enabled only when not busy, ready, and agree is checked. `actions.Item2` is relabelled "关闭" after a failure and tracks `!busy` together with the agree box. Nothing in the names says that slot one is the confirm button and slot two is the dismiss button. A reader has to infer it from context every time.

My plan is to give the tuple element names, `(Button Primary, Button Close)`, and update every access. C# tuple element names are only compile-time aliases over Item1 and Item2, so the runtime layout and behaviour do not change. I could instead introduce a small record or struct with two Button properties. But that means touching construction sites and every place the pair is deconstructed or passed along, and it adds a type purely for readability. Named tuple elements get the same clarity at much lower cost. I could also just comment each usage, but comments drift, and a name the compiler checks is better.

This has to stay consistent across files. The deletion and search holders here are one part. The password-change and reset holders, the other search-like dialog's `buttons` field, and the update dialog also need updating. The update dialog uses `var buttons = FinishDesignDialog(...)`, so for `.Primary` to resolve there, `FinishDesignDialog`'s declared return type needs the same element names. I'll check its signature and change it if needed. `SetDialogBusy(buttons, ...)` probably takes the tuple as well. Its parameter type is worth a look so that its body can also use the role names. Tuple names do not conflict across conversions, so a mismatch would not fail to compile. It would just leave some sites on Item1 and Item2. I'll search for any remaining `.Item1` or `.Item2` on these button pairs.

The edge case I care about is order. If any producer builds the pair as (close, primary), naming it `Primary, Close` would bake a wrong label into the code and make it look authoritative. So I need to confirm that `FinishDesignDialog` returns the primary button first. The existing usage suggests it does: Item1 gets "重置密码" and the confirm handler, and Item2 gets "取消" and the cancel handler. I also need to confirm that no deconstruction elsewhere relies on positional order in a way that conflicts with the names.

Because this is a pure rename, a test should confirm that nothing observable changes. In the deletion dialog, the primary button should stay disabled until the countdown reaches zero and agree is checked, and the close button should disable while busy and show "关闭" after an error. In the search dialog, the primary button should re-enable for the current request and on reset, with next capped at page 10. The update dialog's primary button should still carry the name "UpdateAction". A compile-time check that no Item1 or Item2 access remains on these pairs would also guard against the names regressing.